The CGM reader cannot turn a colour in the data into an actual colour. Elements that carry colours, whether as a colour-table index or as direct red, green and blue values, need them resolved. Direct values should be scaled from the file's colour value extent to 0–255, and in alpha mode the reader must stay aligned with the data. Until then, drawings render with wrong colours.

The reader already keeps a ColorTable, the colour value extents (colr1/colr2, colg1/colg2, colb1/colb2) and the mode constants, and it has a readColorComp primitive. What it lacks is one place where a whole colour is read in a given mode. I'm adding a virtual readColor(mode) on the base class so every encoding subclass shares it. For indexed mode it reads an int and looks it up. An index that is negative, past the table, or pointing at an empty slot falls back to black rather than throwing. For direct mode it reads three components and maps each linearly from its black..white extent to 0..255.

Edge cases: if the black and white extents are equal, I return 0 rather than divide by zero, and I clamp to 0..255 since values can lie outside the extent. In direct-alpha mode two more components follow, so I read and discard them to keep the stream in position. Tests should cover out-of-range indices, the scaling at the extent ends, a degenerate extent, and the stream position after an alpha read.